The gaiji preview control draws correctly, but its drawing code is hard to read and partly misleading. Sizes and loop bounds are written as hex literals even though they are plain pixel and row counts. The two per-dot values from the first and second bit planes have meaningless names that do not say which colour plane each one is. The rectangle passed to DrawImage is named as if it were the destination, while the comment beside it says it is the source offset. Please make this code say what it does, with rendering left exactly as it is.

The control keeps a 32×32 bitmap. DrawDotLine walks 16 rows. For each row it turns Items[i] and Items[i + 16] into 16-character binary strings, padded with zeros, and passes them to DotDraw. DotDraw reads each string one character at a time. When both digits are 1 it fills the dot with Orange. When only the second plane's digit is 1 it fills Green. The paint handler then copies part of the bitmap to the control. All of this is right. The trouble is how it reads. Writing 0x10, 0x12 and 0x20 makes row counts and pixel sizes look like bit masks. num3 and num4 hide the fact that one is the red plane and the other the green plane. The name destRect says the opposite of what the rectangle does.

The rectangle goes into the DrawImage overload that takes a destination x and y and then a source rectangle. So the (-1,-1,18,18) rectangle picks the region of the bitmap to copy, and the image is drawn unscaled at (0,0). The comment already says this, so the name should be srcRect and agree with it. I'm naming the plane values red and green, because the colour choice (green on its own gives Green, both give Orange) follows that red/green reading of the two planes. I could pull 16 out into a named constant, but it shows up as a loop bound, as a pad width, and as the offset to the second plane. Plain decimal literals next to the existing comments are enough for that. A constant would mostly add indirection.

The main risk is changing a number while switching base, so I check each one: 0x20 is 32, 0x10 is 16, 0x12 is 18. The rename must not change which brush goes with which condition. The paint-handler comment about bitmap pixel (x,y) showing at control pixel (x+1,y+1) has to stay true, which it does because the rectangle values do not change. Nothing outside these methods should need to change, since only local names and literal notation move.

A good test renders a known item, for example one whose first-plane row is 0x8001. That string is "1000000000000001", so it should light columns 0 and 15. The test should also cover dots set in both planes and dots set only in the green plane. Then it compares the bitmap pixels and painted output before and after the refactor, which should match exactly.